The method in FreeCoinPanel that checks whether an Android package is installed uses cryptic local names such as `up`, `ca` and `packageNew`. This makes the JNI calls hard to follow. Give the locals descriptive names so the code reads clearly, and keep its behaviour exactly the same.

CheckPackageAppIsPresent gets the UnityPlayer class, reads its static currentActivity, and asks that activity for the package manager. It then walks the list of installed packages. For each one it reads the packageName field and compares it to the requested package with CompareTo, returning true on a match. The logic is fine, but `up`, `ca` and `packageNew` hide what each object is. `packageNew` is especially misleading, since nothing about the value is new.

I'll rename them to unityPlayer, currentActivity and packageName, which mirror the Java names being accessed. These are purely local renames. No signature changes and no callers are affected, so nothing else in the project needs updating. I'm deliberately leaving the control flow, the CompareTo check and the handling of the JNI objects as they are, so this stays a pure readability change. A test can only confirm that behaviour is unchanged. Checking for an installed package should still return true, and checking for an absent one should still fall through past the loop.